The job tests check the main happy paths: buying a drum, paging the shop, playing a run and walking. They never check the rules those paths rely on. Nothing guards that saved coins survive a restart, that shop paging ignores clicks mid-slide and stops at the first and last drum, that lanes stop at the edges and short swipes are ignored, that humans kill an unshielded drum, that a shield protects from fire and humans, that bonus points reach the score, that death is counted once, that a lower score keeps the best, or that pause is inert after death. Regressions there would go unnoticed.

The existing tests drive the game through `Play` with scripted commands such as click, wait, load, hit and move, then look for text in the dumped screen. Each test walks a user job from start to end. The shop test pages back with prev and reads drum positions. The buy test checks coins and buttons right after buying. Neither checks what happens when the player pages forward again or comes back to a drum already bought. So both gain one more step. Paging next after the earlier prev must land drum1 at 1.42 again. Paging away and back to the bought drum must still show playBtn with next and prev.

The rest goes into a separate block of small facts, one rule each, so a failure names the rule that broke rather than a whole job. For persistence I set `totalCoins` in PlayerPrefs before loading MainMenu and expect the menu to show 100. That separates "the value is read on start" from "the value is written on purchase".

Paging has three guards. One is a click during a slide. The others are prev on the first drum and next on the last. I click prev, then next twice with no waits, and wait 2. If prev is ignored at the start and the second next is ignored mid-slide, drum1 ends centred at 1.42, with drum0 at -6.53 and drum2 at 6.53. Then I page forward with a 1.1 wait each time until the last drum. One more next must leave drum8 at 1.42. The loop count matters. If I get it wrong, the test checks the wrong drum.

For lanes I press left from the start and then swipe 10, expecting lane 1. Then I press right three times and swipe -10, expecting lane 3. That covers both clamps and the short-swipe threshold in one test. I match "lane 1 " with a trailing space so it cannot match a longer number.

The collision rules are the riskiest. Hitting a Human while mortal must play Die and leave the score at 0. With a shield, fire and humans must pass, the state must read "rolling immune", and no Die must play. The PowerUp outcome is random, so I seed `Random.InitState` after loading the scene, where the scene's own seeding can no longer override it. Seed 1 should give the shield. Seed 0 after one zombie hit should give bonus points: a score of 17, text reading "16 +", and the drum still mortal. These seeds tie the tests to the current power-up roll order. That is acceptable, but worth noting if the roll code changes.

Death must be counted once. Two fire hits after a zombie, then going home, must show 451 coins. Reaching that exact value depends on the run's payout, so I will check it against the current reward math. For the best score I preset `heighestScore` to 5. The key spelling is unusual, but it is the key the game uses. A run scoring 1 must show highScore 5. Last, pausing after death must change nothing. The buttons must stay just pause, and the 40 zombie animators must stay enabled. No production code needs to change.